Pressing or releasing the race control, and the one-second levelling afterwards, should only change the car's pitch. Today those moments snap the car's heading and roll to roughly zero, so a car that has turned suddenly faces the wrong way. The wanted outcome is that yaw and roll are kept, matching the brake control.

In RaceScript, every spot that sets the player's pitch builds a new Euler vector from the X value and player.transform.rotation.y and .z. That happens when the race button tilts the car to -1.5, when it levels to 0 on release, and in the Wait coroutine that levels it one second after a press. But transform.rotation is a Quaternion, so .y and .z are quaternion components, values between -1 and 1, not angles. Writing them into eulerAngles treats them as degrees, which wipes out yaw and roll. The fix is to read player.transform.eulerAngles.y and .z, so only X changes. Building a quaternion with Quaternion.Euler and a separate pitch is possible, but reading the current Euler angles is the smallest change and matches the same correction in BrakeScript.

One edge case is Unity's Euler decomposition. It can return equivalent angle sets, especially near gimbal lock, but at these small pitches it should be stable. A test should turn the car to some heading, press and release race, wait past one second, and check that eulerAngles.y and .z are unchanged while x is 0.